The Perval dwelling validation that rejects an "unknown" climate or energy label outside a sale in future state of completion (VEFA) still compares against an enum member the reworked label enums probably no longer have. It should check the current "unknown" value, so the rule builds and still applies.

When ShowTypeEtatFuturAchevement is false, the rule adds one error per label on its own property name, EtiquetteClimat or EtiquetteEnergie. It does this when that label equals EnumEtiquetteClimat.Inconnu or EnumEtiquetteEnergie.Inconnu. The label enums are being reshaped around their exchange codes. Elsewhere, the "not filled" marker becomes _, and the export code compares against Z where it used NonConnu. In these enums, the "unknown" label is the Z member, so this rule should test Z.

I keep the condition, the property names and the message "La valeur Inconnu n'est valable…" as they are. Only the compared member changes. I must not confuse Z with _. The "Doit être renseigné" validators already cover _, and this rule is only about unknown. Other references to the old member names probably still need a look across the project. A test should check three cases. A dwelling with ShowTypeEtatFuturAchevement false and either label at Z gets exactly that error on that property. The same dwelling with the flag true gets none. A label at _ does not trigger this rule.